The static cache that holds each entity type's clonable public properties is shared by every instance and has no locking. When two threads fill it for the same type at once, the insert can throw and break cloning or change tracking under concurrent use. The cache should tolerate concurrent fills and return a usable property list every time, without exceptions.

GetPropertyInfos checks CloneData with ContainsKey, and on a miss it builds the filtered array of public instance properties and calls Add. CloneData is a static Dictionary<Type, PropertyInfo[]> with no lock. If two threads miss on the same type, both build the array and the second Add throws on the duplicate key. A plain Dictionary is also not safe to read while another thread writes to it. The simplest fix is to switch the field to ConcurrentDictionary and replace Add with an indexer assignment. Then a racing duplicate just overwrites an equivalent array, and the last one written is kept. I could use a lock or GetOrAdd instead, but keeping the existing check-then-build shape is enough. Both threads derive the same array from the same type, so it doesn't matter which one wins.

The else branch still reads CloneData[tp] after ContainsKey. Entries are never removed, so that read stays valid. TableNames is also a static Dictionary, and it probably has the same race. It still needs a look, but I'll leave it for now. A useful test would call GetPropertyInfos from many threads in parallel on a fresh type and assert that nothing throws and every call returns the same property set.